The two overloads of QueryParameters.From, one taking ProcessParameters plus optional names and one taking DBParameters, each build their Npgsql parameter arrays with their own copy of the same loop. Only the lookup of each value really differs. The duplication should go, so that a later change to how filter parameters are built (DBNull for missing values, naming) happens in one place. Behaviour must not change.

Today each From overload creates a List<NpgsqlParameter>, walks a list of names, looks up a value, turns a null into DBNull.Value and returns ToArray(). The ProcessParameters overload walks the given names, or FilterNames when none are passed. It reads parameters[name].Value only when parameters is non-null and contains the name. The DBParameters overload always walks FilterNames and uses Value(parameters, name). Apart from that lookup the two loops are identical. I'll move the shared part into a private From(string[] names, Func<string, object> value) that uses Array.ConvertAll. Each public overload then keeps only its own lookup as a lambda. List and the System.Collections.Generic using are no longer needed.

A private overload with the same name is fine here because its signature differs from both public ones. The one thing to check is that a call to From(names) with a string[] can't bind to it, since it needs two arguments. I'll keep the null-parameters guard in the ProcessParameters lookup and move the DBNull fallback into the shared helper. A test should pin down three things: empty names falls back to FilterNames, and names missing from the parameters (or a null parameters object) give DBNull.Value. The output also has to come back in the same order as the names.